The property pages of the MELRANIA layers look right but do not behave right. The text and symbol pages edit a shared text shadow rather than the layer itself, so a new text style added in the property panel probably never reaches the layer's Textdarstellungen. Area layers and border layers get no style pages at all. The scale-range field also appears even when scale-based visibilities are not in use. Edits made on these pages should change the layer directly, as users expect from the panel. Area and border layers need their own pages, and the test should prove that an edit lands.

Today the page editor for the MELRANIA layers builds one EditableTextShadow, calls Init(layer) on it, and hands it to a TextdarstellungenEditor (for every layer except MelraniaAreasymbolLayer) and to a SymboldarstellungenEditor (for symbol and decoration layers). Both pages work against that shadow, so it is unclear whether anything written there reaches the layer. Only text, bordertext, areasymbol and decoration layers carry the EditorFor attribute, so MelraniaAreaLayer and MelraniaAreaBorderLayer get no pages. The existing test only asserts that a TextdarstellungenEditor appears among the pages from WinformsPropertyPageEditorHelper.CreatePropertyPages. That passes whether or not an edit does anything.

I want one way of building these pages: a StylesEditor per style type that writes each edit straight to the layer. Text and symbol pages then follow the same path as new area-fill and border pages. I'll drop the shadow and the two bespoke editors instead of teaching the shadow to write back, because a second copy of the styles is exactly what lets edits go missing. I'll add EditorFor for MelraniaAreaLayer and MelraniaAreaBorderLayer, and pick pages by layer type. The Texte page goes to areatext, bordertext and decoration layers. The Symbol page goes to areasymbol and decoration layers. Area layers get Flaechen and border layers get Grenzen. The decoration layer still gets both text and symbol pages.

In the style class, ShowScaleDependentStyle should default to 1 only when MelraniaLogicalLayer.UseScaleBasedVisibilities is set. The PropertyMassstabsbereich attribute on ScaleDependentStyle should take that property as its Condition, so the scale range stays hidden when scale-based visibilities are off.

The test should go through the same path the panel uses: PropertyDialog.GetPropertyPagesForSingle(layer, null, null), and clean up with PropertyDialog.ReleasePropertyPages instead of disposing pages by hand. It should find the single StylesEditor and press toolStripButtonNew on its toolStrip1. Then it takes the one entry in EditedStyles and sets its Label through TypeDescriptor, as the property grid would. Finally it asserts that the layer, cast to MelraniaLogicalLayer, has a Textdarstellung whose Legendentext is "Ortsnamen". That pins the real contract: a new style typed into the panel ends up on the layer, not just that a page exists. The test name should say that too.